The GCC map file parser gives the wrong address when one variable's name is a substring of another's. For example, `raw` can match the memory map line for `level_raw`, which comes first. The parser should only match a line where the name appears as a whole word, so each variable gets its own address.

Today `FindAddress` walks the memory map lines and takes the first one whose text contains `variableName` as a substring. It then splits that line on spaces and uses it only if there are exactly two words. A short name like `raw` therefore hits the `level_raw` line first. That line splits into two words, so `raw` silently gets `level_raw`'s address instead of its own. The fix is to split the line into space-separated words and require one of them to equal the name exactly. That keeps the existing two-word rule and the first-match order. A regex with word boundaries would also work, but the method already splits on spaces, so reusing that split is simpler and consistent. The doc comment has to change from "contains the name as text" to "has the name as a word".

The test should put the tricky case in the GCC sample. It declares both `level_raw` and `raw` in the symbol list, with `level_raw` placed earlier in the memory map at 0x20000400 and `raw` at 0x2000041C. It then expects `level_raw@20000400/4 raw@2000041C/2`. That pins the exact-word match and proves the earlier substring line is no longer picked. The sizes come from the symbol section, not the memory map.